The social tests for friends, guild and chat don't exercise the lobby that real players use. Right now each test assembles its own scaled-down lobby out of hand-made prefabs, sets menu colours itself, and calls controller methods directly. Because of that, a broken button, a label that was renamed, or a request the lobby never actually sends can slip through. I want these tests to start the real lobby and drive it the way a user does: pressing the labelled buttons, typing into the fields, and acting as the server that answers each request the client makes. The tests should also check the exact requests the client sends, including the account of the start program's example session.

The shared base for the social tests currently provides building blocks only. It has a server link with "Ann" logged in, a wiring helper, a Prefab helper that registers a hand-built component under a "tests/" resource path, a Menu helper that creates UI_NEW_CONTROLLER with Start disabled and assigns OnlineColor, InRoomColor and OffLineColor, and a Chat helper that builds a ChatController with one Text prefab for every channel and a GuildRaidNotification prefab. Each test class uses these to assemble its own partial lobby and then calls methods such as SendFriendRequest through SendMessage. The weakness is that the tests confirm our scaffolding holds together, not that the real lobby does. They can't notice a missing button, an unwired prefab or a colour set wrong in the scene, because the test supplies all of that itself.

I'm switching the base so it runs the start program's lobby, which already exists through Lobby() from GameTest. A new Social() sets it up, takes UI_NEW_CONTROLLER.MyUI, and records how many socket emissions came during startup so later answers skip those. Press finds an object by its label, asserts that it exists, clicks it through the event system and lets two frames pass. Type selects an InputField and sets its text. Answer steps the engine until a "request" emission with the given name shows up after the last answered index, giving up after 600 frames, then asserts it happened and replies. Sent returns the last matching request so assertions can check its exact arguments. The account string becomes a constant because the example session's requests carry "76561197960265729" and "1234" in place of the old "p1"/"pw".

I thought about keeping Prefab and Chat next to the new path, but once tests use the scene's prefabs and ChatController, keeping them would just leave a second, fake lobby around that nobody notices going stale. So I'm removing both, and dropping the colour assignment from Menu so the colours come from the lobby itself. Menu stays for now because other tests probably still build the controller without Start, and that needs checking.

The tricky part is ordering. A request the client sends twice, such as RefreshGuildMembers when the player is already in a guild, has to be answered in sequence. That's why Answer advances its index past the request it matched rather than searching from the beginning. A request that never arrives has to fail with the request's name, not hang forever. Press should fail when there is nothing carrying the label, which gives us the "renamed button" check for free.

FriendTests, GuildTests and ChatTests all need rewriting on top of Social(). Their constructors stop building prefabs. Chat gets its window from ui.MyChat and its local Sent is renamed to Emitted so it doesn't hide the base's Sent. The tests should cover pressing SEND REQUEST with no name sending nothing, the exact request strings carrying the account, the friends list and badge after accept and reject, offline colours coming from the lobby, and guild and chat flows started from their own buttons.